Creating the missing non-vector derived averages fails when the SAMOS interfaces already reference the same derived datafield more than once. The run throws a duplicate-key error instead of completing. It should tolerate repeated datafield IDs, skip fields that already have an average, and stay safe to rerun.

The code builds samosDFs by calling ToDictionary(d => d.ID) on the result of getDerivedDatafieldsUsedInSamos(samosInterfaces, true, false). If that sequence holds the same datafield ID twice, ToDictionary throws an ArgumentException on the duplicate key. That is plausible when more than one SAMOS interface refers to the same derived datafield, though I still need to confirm how getDerivedDatafieldsUsedInSamos builds its results. The dictionary is only used for ContainsKey against datafieldsOfInterest, so which duplicate ends up stored does not matter. Grouping by ID and keeping the first item of each group preserves the existing type and lookups without changing anything further down.

I could also use a HashSet of IDs, or Distinct with a comparer. Grouping keeps the dictionary shape the rest of the method expects and makes the smallest change. A test should feed in interfaces that share a derived datafield ID. It should check that no exception is thrown, that the field gets no new derived message, and that a rerun adds no duplicates.